Clean up the EXIF date-reading code. Both readers signal an unreadable date with `new DateTime(0)`, and the caller compares against a freshly built `DateTime(0)`. That works, but the sentinel is hard to recognise. The date-reading code also holds throwaway temporaries and has one opaque variable name. Make the failure value obvious at a glance and tidy the parsing. Behaviour must stay exactly the same.

Today `getDateTaken` reads EXIF tag 36867, or tag 306 when 36867 is absent, and turns the date's colons into dashes. It parses with `DateTime.Parse` through a local `photoDate`, and returns `new DateTime(0)` from its catch. The caller tests `photoDate.Equals(new System.DateTime(0))` before showing the "ne possède pas d'informations EXIF valide" message. Another reader does the same work, with a variable named `a` holding the time part and a `dateTime` local that is only copied into `dateTaken`. `DateTime(0)` is the same value as `DateTime.MinValue`, which is year 1 as the comment says. So I can switch the sentinel to the named constant everywhere without changing behaviour. I will return or assign the parse result directly, and rename `a` to `heurePhoto` to match `datePhoto`.

The return sentinel and the comparison must change together. They stay equal either way, but the code reads consistently only when both use the same constant. The comments that say "DateTime(0)" need updating too. A test should check that a photo without EXIF data still triggers the message, and that a valid "2005:03:05 14:20:00" string still parses to that date and time. The small `getVersion` tidy-up of the `aux` temporary belongs to the same cleanup.